The splash screen stays up for at least the minimum display time, but nothing on it moves during that wait, so the app looks frozen while it starts. The progress bar on the splash should advance visibly until the splash closes.

The FSplash constructor replaces the designer's timerMain with a one-shot timer whose interval is minimumDisplayTime * 1000, hooks its Tick to timerMain_Tick, and enables it. The designer's 200 ms timer is never enabled. Nothing else is started, so for the whole wait, 3000 ms when the value is 3, the form shows no motion. Progress can't be driven by timerMain because it is repurposed to fire only once. I want a separate, short-interval timer, timerProgress, so I enable it in the constructor right after timerMain.

I also extend the summary comment to say that timerProgress moves the bar until timerMain fires. Its Tick handler and whatever stops it when the splash closes still need a look. The bar should probably wrap or clamp at its maximum instead of overflowing if startup runs longer than expected. A test should check that the bar's value changes between construction and the timerMain tick, and that nothing throws once the form is disposed.